When an animation clip calls OnPlayChildrenAnim with a "|rnd" state, and every child animator is either inactive or lists that state as disabled, MGAnimEvent tries to pick a random element from an empty list. It fails instead of doing nothing. In that case no child should play the state and nothing should throw. When an eligible child does exist, it should still get the state.

Right now the random branch of MGAnimEvent builds rndChildAnim from children that are active and do not exclude the state. It then calls GetRandomElement().Play(idOpt, -1, 0f) with no check. The comment there even admits the list can be empty. Whatever GetRandomElement does with an empty list, it cannot hand back a valid Animator to Play on. That probably throws in the middle of an animation event. The fix I want is a plain count guard around the pick. Skipping quietly is the right behaviour, since "no eligible child" is a real case, for example when the only shown child opts out of "Open". Falling back to some excluded or hidden child would go against the disabled-states map.

The test builds a boss with two child animators, "Left" active and "Right" inactive. "Open" is disabled for Left. I fire "Open|rnd" and assert Left is not in Open. Then I activate Right, fire again, and assert Right reaches Open, so the working path is still covered. Finally I assert EngineHost recorded no exceptions.